The image button in the VBOX3iv2 setup UI loads its default, hot and disabled PNGs from a pack URI that names the assembly Melmevo.SetupUI.VBOX3iv3. That name does not match the VBOX3iv2 namespace the control lives in, so the images can fail to resolve, and the default image has no fallback. The control should always load images from the assembly it is compiled into, whatever that assembly is named.

When ImageSource changes, the handler builds three pack URIs of the form pack://application:,,,/<assembly>;Component/Images/... and passes each to BitmapFrame.Create. The assembly part is hard-coded as Melmevo.SetupUI.VBOX3iv3, while the namespace is Melmevo.SetupUI.VBOX3iv2. This is probably a leftover from copying the control between projects. If the containing assembly is not named VBOX3iv3, the URIs point at a resource that is not there. The hot and disabled loads sit inside try/catch, so they fall back silently. The default image load has no catch, so it throws, and the comment says that is intended.

I don't want to just correct the literal to VBOX3iv2. That would break again on the next rename or copy. Instead I'll build the name from typeof(ImageButton).Assembly.GetName().Name, which always gives the assembly that holds this control and its Images folder. All three URIs need the same change so they stay consistent. The rest of the path, the fallback handling and the throw on the default image stay as they are. A test should create an ImageButton, set ImageSource to a known image such as Save, and check that DefaultImage loads. It should also check that a missing hot or disabled variant still falls back without throwing.